There is no way today to show the user a message together with a caller-chosen set of buttons and learn which one was pressed. Yes/No questions and other multi-choice prompts need this. The wanted dialog shows the message above a right-aligned row of buttons in the caller's order. The answer is the result of the pressed button, and closing the dialog any other way answers Cancel.

The choice dialog form eI2a exists, but nothing builds it from a message and a list of kIS5 buttons. The new public entry points go through GarneNix.MessageBoxes.DialogPresenter, which takes a factory delegate so that it can create the form on the thread it picks. So I am adding a private constructor and an internal static Create, following the pattern I am giving QI25. The constructor hides btnCancel and puts the message in an ellipsized label at the top. It then walks the buttons from last to first, placing each one leftward from the right edge with 8 pixels between them. That keeps them right-aligned while they still read in the order given.

Each Ujd4 takes its width from kIS5.Width and stores the kIS5 in Tag. TabIndex is 3 + i, so tabbing follows the caller's order. Click goes to Button_Click, which probably reads the Tag, runs dISM and sets the result; I still need to check it. A null message or null list has to work, giving an empty label and no buttons. The form sets fnxW while open and clears it on FormClosed. Tests should pin down the button order and positions, the tags, Cancel when the dialog is closed without a button, and fnxW being cleared.